This test case for FSK/SRQ validation still refers to enum members by their old spellings: the "none" compliance subtest, the "none" message type for the packet trigger, the calibration and negotiation phase types, and the SRQ and configuration message types. The shared enums are being given one consistent naming scheme across the test suite, and this file has to follow it or the project stops building. The test's behaviour should not change at all: same trigger arguments, same phase and message lookups, same status messages expected.

The test captures messages with waitforvalidMsgs and stores a snapshot in qIvalidationhelpers tagged with ComplianceSubtestEnum._none_. It disarms the scope trigger through PicoScopepacketTrigger with MsgType.None. ValidateTest then looks up a calibration phase that holds an RP_1 Rpr message and finds the negotiation phase before it through GetPreviousQIPhase. It searches that phase twice for SRQ_2 specific requests, using MsgType.Srq with arguments 2 and 3. AddStatusMsgs expects a configuration packet identified by MsgType.Cfg. The logic is correct; only the member names are out of step.

The shared enums MsgType, ComplianceSubtestEnum and Phase_Type are probably being renamed so the same concept has one spelling everywhere. The sibling test files show the same sweep. There, ComplianceSubtestEnum.None becomes NONE, MsgType.RP becomes _24_bit_Received_Power, and SectionID and GeneralRequest/SpecificRequest members become mixed case. Once those definitions change, every old reference here fails to compile. So the job is to point each reference at its new member: _none_ and None become NONE, calibration becomes Calibration_Phase, negotiation becomes Negotiation_phase, Srq becomes Specific_Request, and Cfg becomes Configuration.

One option is to keep the old names alive as aliases, obsolete members with the same value. That would avoid touching test files, but it keeps two spellings for one value. MsgType.None beside MsgType.NONE is exactly the confusion being removed. A clean rename plus updated call sites is the better route. The compiler finds every stale reference, so nothing can slip through silently.

The spelling needs care. The new phase member is Negotiation_phase with a lowercase p, while another file uses SectionID.Negotiation_Phase with a capital P. These are different enums, so I copy each spelling from its own definition rather than by analogy. Some members in this file are probably unchanged and should stay as they are: MsgType.Rpr, MsgDecodedEnum.RP_1, SRQ_2 and RP_8, GeneralRequest.Srq_X and SpecificRequest.SRQTXmodulation. I still need to check the definitions to confirm each one survived. More importantly, the renamed members must keep their underlying integer values. PicoScopepacketTrigger probably sends the MsgType to the tester as a number, and the phase and message lookups probably compare decoded values against these enums. If a rename shifts a value, the build still passes, but the trigger arms on the wrong packet or the lookups return null. ValidateTest would then report a failure for a healthy device.

The other test files that use these enums need the same treatment, and the enum definitions themselves have to change in step. Anything that turns these members into text also needs a look, such as reports or logs that print an enum's name, because the printed text will change.

Checking this is mostly about the build plus value stability. A unit test should pin the numeric value of each renamed member to what its old spelling had. That covers MsgType.NONE, Specific_Request and Configuration, Phase_Type.Calibration_Phase and Negotiation_phase, and ComplianceSubtestEnum.NONE. A ValidateTest run over a recorded message set should still find the calibration phase, the preceding negotiation phase and both SRQ_2 lookups, with the same result as before.